Loading a table's entities into the database set fails whenever the underlying select returns a plain sequence instead of a list. Both the full-table load and the query-based load treat the result as a list, get nothing, and then crash when they count the rows. Both loads should track every returned entity whatever kind of sequence the select hands back.

Both `Load ()` and the query overload call `selectDelegate.Invoke (connection.Box, "from " + TableName ..., arguments)` and cast the result with `as IList`. Each then walks it by index, builds an `EntityKey` from the primary-key accessor and registers the entity. If the delegate returns an `IEnumerable<T>` that does not implement `IList`, such as a lazy query result, the `as` cast silently gives null. The loop's `resultSet.Count` then throws a NullReferenceException far from the real cause. Casting harder would only change which exception is thrown, and changing the delegate's return type would reach into other code I would still need to look at.

So I will copy the result into a `List<>` of `this.EntityType`, built through `Activator.CreateInstance` with `MakeGenericType`, which uses the list constructor that takes an `IEnumerable<T>`. That handles real lists and lazy sequences alike. Materialising first also means the index loop runs over a fixed snapshot, not a sequence that might be re-evaluated while entities are being registered. A null result probably now fails in the constructor rather than at `Count`, which is no worse. This only works if the delegate returns a generic sequence of `EntityType` or of a type derived from it, so I should check what each set wires in. Tests should load through both paths with a select that returns a non-list sequence, and assert that every row is tracked under its key.